The backward scan in RawAt that looks for the last non-empty value reuses MaxTableRows as its step cap. That table-size setting has nothing to do with scanning. Tuning the table could silently change cursor readouts. The scan needs its own fixed limit of 5000 steps, stated in the comment.

Today RawAt, when atEnd is set, starts at the point just before x + 1e-12, so a sample exactly at x is included. It walks backwards, returning the first non-NaN RawY value, and stops after MaxTableRows steps with NaN. That constant is about table size, so the scan limit is tied to an unrelated UI setting. Someone raising or lowering the row cap would change how far a tag value is found across a gap. The same borrowing shows up elsewhere: LastValidBefore, the interval sampling, and uses of MaxSearchHistory and CorrMaxTags. I'm replacing each with its literal value at the same time.

I'm writing 5000 directly rather than adding another shared constant, since the limit belongs to this one loop and the comment can name it. Behaviour stays the same only if MaxTableRows is currently 5000. I still need to check that. The off-by-one is unchanged: idx counts down to 0 and k < 5000 bounds the steps. The nearest-neighbour path is untouched. A test should check three cases: a value exactly at x is returned, a run of 4999 NaNs before a valid point still finds it, and 5000 NaNs give NaN.